In the Mail and Calendar lists (and the other lists built the same way), the "Select All" header tick box stops answering properly once the rows themselves have changed its state. After a row is ticked or cleared by its own box, the next click on the header can leave the rows untouched or leave some rows out of step with the header, so the user has to click twice. One header click should always tick or clear every row, whatever happened to the rows before. A test should hold this in both the Inbox and the Calendar folder.

Each view keeps a header CheckBox, m_CkBox, laid over the "Select All" column, and hooks m_CkBox_CheckedChanged to its CheckedChanged event. When a row's box changes and the rows no longer agree, the code sets ProcessChkedChange to false and sets the header's CheckState to Indeterminate. The flag is meant to make the handler skip the event that this set raises, so the rows are not all rewritten. The setter that puts the header into a given state writes m_CkBox.Checked = p_Check.

The trouble is that, for a CheckBox, Indeterminate counts as Checked. Going from Checked to Indeterminate leaves Checked true, so CheckedChanged never fires. ProcessChkedChange stays false with no event to consume it, and it is the next real click on the header that gets skipped. The rows stay as they were and the user has to click again. The setter has the same gap in the other direction: writing Checked = true to a box that is Indeterminate changes nothing, so the header can probably stay Indeterminate when it should read Checked. After that, the next click moves it in the wrong direction.

I want the handler to see every change of state, including changes to and from Indeterminate. So I hook the same handler to CheckStateChanged, and I make the setter write CheckState as Checked or Unchecked directly. I could instead keep CheckedChanged and clear the flag by hand after setting Indeterminate. That would leave the setter's no-op from Indeterminate in place, and it would spread the knowledge of which sets raise events across the code. With CheckStateChanged, one set of CheckState gives exactly one event whenever the state really moves.

One edge case remains. If the header is already Indeterminate when another row changes, setting Indeterminate again raises nothing, and a false flag would again swallow the next click. So the flag is set to false only when the header is not already Indeterminate, which means comparing the current CheckState before the set. The same pattern appears in every view that carries this header box: Mails, Calendar, Contacts, Tasks and Journals. All of them need the same three edits, since leaving one behind keeps the bug in that list.

The test goes through the real handlers. It lists a folder, ticks each row by invoking OnCellClick and OnMouseClick on the row's cell, then clicks the header the same way through OnClick and OnMouseClick. No row should be ticked after that click. Then it ticks every row through the header, clears the first row, lists the folder again, and clicks the header once more. Every row should then match header.Checked. It runs this for Inbox and for Calendar, the Calendar case inside the calendar pane, and in a finally block it clears the rows and unticks the selected tree node, so that later tests start clean. Both runs should give false, then true.